Several simple methods in the generic control (ValidateVariable, DiscardUnsavedChanges, GetValue, SetValue) route a constant through a throwaway local before returning it. This adds noise and can trigger compiler warnings about unused assignments. Clean these up without changing what any method returns or does.

Right now ValidateVariable and SetValue each declare a bool initialised to false and return it unchanged. DiscardUnsavedChanges does the same with true. GetValue starts its result at false, assigns m_Value to the ref parameter, sets the result to true and returns it. None of these locals carries any logic, and GetValue's initial false is overwritten before it is ever read. Returning the literal directly keeps each method's result identical: false, true, true after setting value, false. I am keeping the methods and their signatures because they probably satisfy an interface or are called elsewhere. Removing them would be a different change.

The same pattern shows up in sibling controls and container classes, and I am tidying those in the same pass. One caller stores ValidateVariable's result in an unused local, so that call becomes a bare statement. No behaviour changes. Existing tests should still pass, and a check that GetValue copies m_Value and returns true would pin that down.